The 019 device's reflection code writes the HSS desired operating state and the desired RFP pulse type under their own parameter identifiers. The 2000 unit's site monitor only handles the downconverter clock-sync desired state and the CDMA sync-pulse-generator desired pulse type, so those writes from the 019 are never acted on. Both units should resolve these two settings to the same parameters, so a write from either is handled the same way. Every other parameter identifier in the enumeration must keep its current value.

In this enumeration, HSSDesiredOperatingState and HSSDesiredRFPValue take the next sequential values after HSSDesiredExtPulseType. The 019's CDeviceReflection writes under those names, while the 2000 unit's site monitor probably switches on hss_dwncnv_clock_sync_desired_opr_state and hss_cdma_sync_pulses_generator_desired_pulse_type. Because the numbers differ, nothing matches. I could add translation code in the monitor or in the reflection layer. Making the two members aliases of the handled identifiers is smaller, and it fixes every consumer that compares by value. I'll leave a short comment saying why the aliases exist.

Aliasing removes two sequential slots. Left alone, hssExtPulsesStatus and every member after it would be renumbered to follow hss_cdma_sync_pulses_generator_desired_pulse_type + 1. That would break anything that relies on the numbers, such as stored or transmitted values. So I pin hssExtPulsesStatus to HSSDesiredExtPulseType + 3, which is the value it has today, and the members after it follow as before. The two freed numbers then belong to no member. Anything that still sends or stores those raw numbers needs a look. hss_cdma_sync_pulses_generator_desired_pulse_type is probably declared elsewhere in the enumeration, since a C# enum member can refer to another member declared either before or after it. I need to confirm that.

Aliases have side effects I still need to check. A switch that uses both an alias and its target as case labels will now fail to compile on a duplicate case. Enum.ToString and GetName may return either name for a shared value, so any logging or name-based lookup needs a look. Tests should pin four things: each alias equals its target, hssExtPulsesStatus equals HSSDesiredExtPulseType + 3, a member further down such as IDU_AGING_TIME keeps its existing number, and a desired-state write from the 019 path reaches the site monitor's handler.